The alert-sorting code in the alert group control uses local list names that don't say what they hold. The names wV_alerts, wohw_alerts and ack_alerts are cryptic, and ack_alerts actually holds alerts that are inactive and not acknowledged, the opposite of what the name suggests. The lists should be named after the active and acknowledged states they filter on, so the display order can be read and maintained correctly. Behavior must not change.

Right now the method builds three lists from alertGroup.Alerts. It filters each one on Active and Acknowledged and orders each by Name. Then it concatenates them with Union into finalAlertsList, which fills SortedAlertGroup.Alerts. The order is active-unacknowledged first, then inactive-unacknowledged, then active-acknowledged. The names hide this. wV_alerts and wohw_alerts have no clear meaning, and ack_alerts reads as "acknowledged" even though its filter is Acknowledged == false with Active == false. Anyone reading the Union chain has to look back at the predicates to work out the order, and is likely to misread the middle group. I'll rename the lists to activeUnacknowledged, inactiveUnacknowledged and activeAcknowledged so that each name states its predicate. The Union chain then reads as the display order.

I'm keeping this a pure rename. The predicates, the OrderBy, the Union order and the surrounding null check on alertGroup all stay exactly as they are. The existing comment says Union keeps the concatenation order because the filters never overlap, and that still holds. Inactive-and-acknowledged alerts still fall through and are not shown. Changing that would be a behavior decision, not part of naming. The variables are locals, so nothing else in the project needs updating. A test should pin down the resulting order: within each of the three groups sorted by name, active-unacknowledged come before inactive-unacknowledged, and those come before active-acknowledged.